GameFoundation imports several namespaces it never uses. When those parts of the framework are not in the build, the unused imports alone stop the game code from compiling, even though nothing in GameFoundation needs them. The file should compile against only the namespaces it actually uses, so the game code can be built and tested on its own.

GameFoundation starts with a long block of using directives. Some of them are for namespaces the class does not appear to reference: Jalnera.Framework.Commons, Cores.SceneTransitions, Framework.Timer, JalneRa.WSTFramework.Commons, Framework.Network and UI.Layout. In C#, a using directive for a namespace that doesn't exist is a compile error, even if nothing uses it. So a leaner build, such as the new GameTests project, probably can't compile this file. That project builds only the pieces it needs, like InputData in Cores.Interacters and WaterWaveEffect in Cores.Unity. I'll drop the dead imports rather than add empty placeholder namespaces to satisfy them. Placeholders would only hide the fact that the dependencies aren't real.

The risk is a directive that is actually in use. One case is an extension method or type brought in by one of these namespaces. Another is a type I assume lives elsewhere; FramesTimer, for example, is used from Tools. The compiler will report any such case, so I still need to check that the full game build compiles. The directives the class clearly relies on stay: Interacters, Cores.Unity, Timeline, LitJson and the Applications namespaces. The test for this is simply that GameTests compiles and its cases run. One such case is a game starting on its ready notice.